The ShowDetail popover code, and a few nearby controllers, use terse local names such as `ppc`, `xf` and `clmn`. A reader has to stop and work out what each one holds. Please rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same, with the same popover size, anchor, title and presentation.

In both ShowDetail paths, the code sets the controller's presentation style to Popover and reads `PopoverPresentationController` into a local named `ppc`. It then sets `SourceView` to `View` and `SourceRect` to a zero-size rect at the view's centre before presenting. The abbreviation says nothing at a glance, so I'll call it `popover` in both methods. This is a pure rename, and I'm keeping every statement and value where it is. That includes the 600×400 preferred size, the "编辑记录" title in the first method, and the null check on `detailController`. That check runs after the controller has already been dereferenced, which looks odd, but fixing it is out of scope here.

The same cleanup applies elsewhere. In `SetValue`, the lambda parameter `clmn` becomes `field`. In the screen-action parsing, the split result `xf` becomes `parts`, including where it appears in the `Contains` lookup and the "Screen not defined." log message. Since nothing observable changes, no new test is needed. Existing behaviour checks, such as that the popover is presented anchored at the view centre, should still pass. I'll also grep for any leftover references to the old names so the build stays clean.